When updating or deleting an inventory in/out document goods record fails with an exception, the failure is silently discarded and the caller receives the result unchanged. Failures should instead be reported in the returned result's errors, so callers can detect and show them.

Today the update and delete wrappers call Update(entity) and Delete(id) inside try blocks. Their catch blocks discard the exception and return _result as it stood before the failure. The existing comment even says so: whatever _result held earlier goes back to the caller. A caller that checks Errors sees nothing wrong, so a failed save or delete can look like a success.

I'll keep the swallow-and-return pattern, because these methods report through _result rather than by throwing. Rethrowing would change the contract for every caller. Instead each catch captures the exception and adds its message to _result.Errors, under a distinct key for each operation: InvChuRuKuDanGoodsUpdateError and InvChuRuKuDanGoodsDeleteError. One open concern: if Errors is a dictionary and _result is reused, adding the same key twice may throw. That still needs a look. A test should force Update and Delete to throw, then assert that the matching key holds the exception message.